Authentication can fail in two ways. A callback URI whose query has no "=" (or no query at all) throws instead of being ignored. When an organization isn't connected, anything waiting on the authentication status waits forever. Both should end cleanly with a clear result.

The callback handler takes the parameter name with `uri.Query.Substring(IndexOf("?") + 1, IndexOf("=") - 1)`. If there is no "=", `IndexOf` returns -1. That makes the length -2, and `Substring` throws `ArgumentOutOfRangeException`. An empty query hits the same path. I want to guard on `IndexOf("=") > 0` and otherwise use `string.Empty`, so the "TOKEN" comparison fails and the URI is skipped. A non-empty query starts with "?", so "=" can't sit at index 0. "?=x" gives an empty name, which is harmless.

Separately, when `GetAccessTokenEndPoint` returns null the method returns without completing `authStatusTask`. Anything awaiting it probably hangs. I'll complete it with `Error.CertificateAuthenticationFails` before returning. I'll use `TrySetResult` rather than `SetResult` so it can't throw if the task is already completed. Tests should cover three cases: a URI with no query, a query without "=", and a disconnected organization whose status task finishes with that error.